The group tax declaration browser's designer code still refers to its typed dataset and table adapters under the WelnoLix.Browsers namespace. The GroupTaxDeclarationBrowserDataSet and its adapters (GroupTaxDeclaration, TaxYear, FinanceTaxDeclarationSchedule) now live in WelnoLix.GroupTax. Because of that, the form no longer builds against the reorganised data layer. The browser should construct and declare these components from their current home so that the project compiles, and the designer should keep loading the form without any change in runtime behaviour. This should line up with the matching updates being made to the EU group tax and prepayment browsers.

The designer-generated InitializeComponent of this browser in WelnoLix.UI.GroupTax creates four data components with fully qualified names. The first is groupTaxDeclarationBrowserDataSet. The other three are adapters from the GroupTaxDeclarationBrowserDataSetTableAdapters namespace: groupTaxDeclarationTableAdapter, taxYearTableAdapter and financeTaxDeclarationScheduleTableAdapter. All four are written as WelnoLix.Browsers.*, and the private field declarations at the bottom of the partial class repeat the same WelnoLix.Browsers qualification.

Those typed dataset classes now sit in WelnoLix.GroupTax. The EU counterpart browser is being moved the same way: its EUGroupTaxDeclarationBrowserDataSet and adapters change from Browsers.* to WelnoLix.GroupTax.*. That confirms where the generated types now resolve. The old fully qualified names would simply fail to compile, since the designer never goes through using directives.

The fix is to requalify every reference, both the constructions and the field types, as WelnoLix.GroupTax.GroupTaxDeclarationBrowserDataSet and WelnoLix.GroupTax.GroupTaxDeclarationBrowserDataSetTableAdapters.*. Another option is to shorten the names and lean on the enclosing WelnoLix.UI.GroupTax namespace or on a using directive. I'm rejecting that because the designer rewrites this file and this file already writes full qualification throughout, so it's better to match what it would produce. There is also a real ambiguity risk. The EU browser file imports both WelnoLix.Browsers and WelnoLix.GroupTax, and it needs an alias just to pin EUGroupTaxDeclarationBrowserSettings to WelnoLix.Browsers. Partial names here could bind the wrong way. Full qualification avoids that.

One edge case needs care: the declarations and the constructions must change together. If I update only one, the field type and the constructed type disagree and the file won't compile. I also have to catch all three adapters and not only the main GroupTaxDeclarationTableAdapter. The other designer code in this file, such as bindings, layout items and the bar manager, doesn't name these types, so it can stay as it is. The non-designer half of this partial class probably uses the dataset's typed rows or adapter methods. It still needs a look to check whether it refers to WelnoLix.Browsers types by name or relies on a using directive that now points to the wrong place. The .resx files, if they mention type names, may also deserve a look.

Beyond this file, the EU browser and the prepayment browser move their datasets the same way. Prepayment goes to the root WelnoLix namespace. The finance tax-year form also changes, and there FinanceTaxDeclarationPeriod.Value.Quarterly becomes QuarterYearly. That's separate from this file but part of the same reorganisation, so the whole solution has to build together. I'll leave the settings class alone, since the EU browser shows it staying in WelnoLix.Browsers.

For verification, the key point is that the solution compiles, and that the form opens in the Visual Studio designer without "type could not be found" errors. A light runtime test should open the group tax declaration browser and confirm that the grid fills from groupTaxDeclarationTableAdapter. It should also confirm that the tax year and schedule lookups fill from their adapters. That shows the rebinding didn't change which generated adapters and connection settings get used.